Adding a second network connection for the same IS type on the same channel is not always refused. The duplicate check compares the raw channel value from the form against stored channels, which are kept in translated form. Duplicates should be detected whatever form the channel is given in.

Today the network branch calls HasExistingConnection(ISType, "network", strChannel) with strChannel taken straight from the form values. The old comment admits this: the raw value is compared to stored channels before translation. Stored channels have probably already been through _TranslateChannelType, so a raw value that differs from its translated form never matches, and the duplicate check passes silently. The fix is to translate the channel before the lookup, the same way it is presumably translated before storage. I should check that _TranslateChannelType does no more than map values and has no side effects. I should also check what it does with an empty or unknown channel.

The serial branch ignores the channel, so it stays as it is. The error message still shows the raw strChannel, which is what the user typed, and I keep that. I drop the outdated comment. A test should add a network connection and then try another one for the same IS type, giving the channel in raw form. It should expect Msg_AlreadyExistingConnection_3. A second test should confirm that a different channel is still accepted.